The capacity check program does not start reliably. It is launched by bare exe name, and the code relies on the working directory, built from the XSBIN advanced option, to find it. Process start does not resolve the file name against that folder, so the launch can fail or pick up a wrong exe. The exe should start from its own folder under XSBIN, with a path separator that suits the running system.

Today the launch code gets the program folder from GetCapacityCheckProgramPath and sets it as ProcessStartInfo.WorkingDirectory. FileName holds only CAPACITY_CHECK_EXTERNAL_PROGRAM_NAME, and a comment claims the exe is found through the working directory. That is not something to rely on. Depending on how the process is started, the bare name may be searched elsewhere, so the wrong exe can run, or none at all. The fix is to give FileName the full path by prefixing sOpenedProgramPath. I keep WorkingDirectory as it is, because the exe expects its workbook template beside it.

Plain concatenation only works if the folder ends with a separator. The folder comes from Path.Combine of the XSBIN value and CAPACITY_CHECK_PATH_UNDER_BIN_FOLDER. That constant probably ends with a backslash, but I need to check. The folder names are written with backslashes, so after the existing double-backslash cleanup I also swap backslashes for Path.DirectorySeparatorChar. On Windows that changes nothing. A test should confirm that the resulting FileName is the folder plus the exe name with exactly one separator between them, and that WorkingDirectory stays equal to that folder.